Several things go wrong when a product is captured and published. Cropping a portrait image that is only a little taller than it is wide asks for a height larger than the image. Publishing to more than one online shop never records the import, even when every save succeeds. Merged custom properties build up again on each run. Images beyond the first six are dropped or misplaced when detail HTML already exists. A blank custom image URL still replaces the image. These should all behave correctly so that published listings and import records are right.

The crop branch treats anything wider than or equal to square as "wide" and keeps the height with width = height * 3 / 4. Everything else keeps the width and sets height = width * 4 / 3. That second formula only fits when the image is no wider than 3:4. For something like 1000×1200 it asks for a height of about 1333, which the image does not have. The real split is the 3:4 ratio, not the square. So I compare Width * 4 with Height * 3 and use integer arithmetic, so rounding cannot shift the boundary. An exact 3:4 image falls into the keep-width branch and comes out unchanged. The examples in the comment, 1500×1200 and 750×1200, still hold, so I only reword the comment to talk about 3:4 instead of square.

When OnlineShops.Length > 1, the code saves the USD shops first and then the rest, but it throws away the boolean from SaveProduct. It also never reaches the upload of the import record or a true result. The else branch probably handles that for a single shop. I collect the results with saved &= so that one failure is enough to skip the upload. If everything saved, I call UploadImportRecord with productLocalId through CaptureBLL.CreateInstance(CurrentShop) and return true. If anything failed, the code falls through to whatever comes after the if/else. I still need to check that this path reports failure and does not report success.

The custom-property merge adds the customProperty object itself to customPropertys, and then extends that object's Value for later pairs with the same name. That changes the source object. If the user publishes again, the first Material pair already holds "Cotton,Silk" and grows to "Cotton,Silk,Silk". Adding a new AliProductCustomProperty that copies Name and Value keeps the source untouched, and every run starts from the original values. I update the comment to say this.

In the detail setup, trimming to six images and turning the extra ones into decorate-image tags happens only inside the block where EditorHtml is blank. If detail HTML already exists, the image array keeps more than six entries. The extra images are also prepended to EditorHtml. SelectTemplateChange then always replaces the header and tail from the template, and it probably rebuilds EditorHtml around CentreHtml. So the images either end up in front of the header or are lost. I close the blank check right after LoadDetails so the trimming always runs. I prepend to CentreHtml instead. The indentation of the inner block will look off afterwards, but it does not affect behaviour. One thing to watch is that the images are now prepended on every pass, yet the array is trimmed to six on the first one. A second pass should therefore find six or fewer images and add nothing.

For the custom image, the check for null lets an empty or whitespace string through, so AliProductImage.Create gets a blank URL and wipes the chosen image. Using string.IsNullOrWhiteSpace fixes that.

For tests, I want to pin down several cases. Crop sizes for 1000×1200 should be 900×1200. Exact 3:4 and the two comment examples should give the sizes the comment states. With two shops where one save fails, no import record should be uploaded. When all saves succeed, exactly one upload with productLocalId should happen and the result should be true. Running the custom-property merge twice should give "Cotton,Silk" both times. With existing EditorHtml and eight images, six images should remain and two tags should sit in CentreHtml. A whitespace image URL should leave CustomImage unchanged.